The viewer opens DXF, PDF, STL and OBJ, and nothing else. A plotter file, even one this application exported itself, is rejected with "format not supported". A scanned drawing or a photo of a part in PNG, JPEG, BMP, TIFF or GIF is rejected too. I want these files to open in the viewer. Plotter files should show their strokes at real millimetre size, with each pen kept apart and in its usual colour. Images should show at their pixel size. An image file should not stay locked after it is opened, so it can still be moved or deleted.

The `Importers` class lists its accepted extensions in `exts` and dispatches in a switch on the extension. DXF and PDF produce a `CadDoc`, while STL and OBJ go through `Model`. Any other extension reaches the `NotSupportedException` at the end. Adding formats means two things. Their extensions must go into `exts`, so the `Filter` property offers them. Each one also needs a branch that builds a `CadDoc`, and that document must be prepared the same way the other paths prepare theirs.

For PLT/HPGL I'll write a small interpreter. It only has to handle the instructions our own exporter emits, plus what is common in the wild: IN, SP, PU, PD, PA and PR. The scale is 40 plotter steps per millimetre. I split the text on `;`, CR and LF. The first two characters are the opcode. I parse the rest as numbers separated by commas or spaces, using the invariant culture, and I drop tokens that fail to parse instead of failing. Every other opcode (LT, for example) is skipped. The geometry model is a single open "run" of points, which I flush whenever the pen goes up, the pen changes, or IN is seen. A run of two points becomes a `LineE`, and a longer run becomes an `LwPolyE`. When the pen is down and the run is empty, I seed it with the current position, so that "PU x,y; PD; PR dx,dy" starts at the right place. I considered emitting one entity per segment, but keeping polylines preserves the shape of the original strokes and keeps the entity count down.

Each run goes on a layer named "Перо N". I could keep a separate colour table in the importer. I'd rather reuse `HpglRenderer.pens`, so a file the exporter writes comes back in the same colours. That means raising the field from private to internal. The index is wrapped modulo the table length, so pens above the table size wrap around. The pen value comes from SP, and a bare SP gives pen 0, which lands on the last colour instead of throwing. The layer colour is set only when the layer is first created.

For raster files, `Image.FromFile` keeps the file locked. Instead I read the bytes into a `MemoryStream` and copy the image into a fresh `Bitmap` before disposing the stream. The document gets `IsRaster = true` and a single `ImageE` at the origin, with unit U/V vectors and Size set to the pixel dimensions. Its extents are then simply width by height. Images don't fit the switch neatly, since there are several extensions. I'll keep them in their own `raster` array, concatenate it into `exts`, and test `raster.Contains(ext)` after the switch.

Edge cases: coordinate lists with an odd count drop the trailing value. A PU carrying coordinates moves without drawing. PA and PR with the pen already down keep extending the same run. Trailing runs are flushed at the end. `IsRaster` and `ImageE.Bmp`/`Path` need to exist on the model side, which I still need to confirm.

The tests should cover several points. A generated PNG should open as one `ImageE` with the right size and pixel colour, and the source file must be deletable right after opening. Our own PLT export of a sample should reopen with every entity on a "Перо" layer. Pen 3 should carry the green colour, and the extents should lie inside the page. A handwritten HPGL string should check relative moves, check that unknown instructions like LT and XX are ignored, check the line-versus-polyline split, and confirm the exact number of entities.